Fighters in a match are now organized into teams per camp. These teams hold the main player, normal generals, the pet, reinforcements and helper fighters. The scene manager still asks each LogicPlayer directly whether it is the main player, a pet or an assist. It should use the match's shared role checks so that avatar setup and drop handling stay consistent with the team logic.

In MatchSceneManager, the avatar controller setup decides its branches by calling methods on the player itself. pl.IsMain() chooses the main-player path, which casts to MatchMainPlayer and builds the magic appearances. !pl.IsPet() && !pl.IsAssist() gates the drop handling that casts to MatchNormalGeneral. Fighter roles now come from the new MatchTeam structure, and InitRound calls InitAvatarController for fighters and the pet. So I want these role questions answered in one place, probably the MatchUtil static helpers that other files rely on, and not by per-class virtuals that may be changing or going away.

The change only swaps the calls for MatchUtil.IsMain, IsPet and IsAssist. The conditions, and the casts that follow them, stay as they are. Those helpers must agree with the casts: IsMain has to hold only for MatchMainPlayer. The pet and assist checks still need a look, since helpers and the pet must stay out of drop handling. A test should run InitAvatarController for a main player, a general, the pet and an assist helper. It should check that only the main player gets magic appearances and that only non-pet, non-assist fighters reach the drop code.